In the logbook grid's QSL column click handler, the check that decides between adding a QSL and printing is cluttered with int casts. This applies to the print-selection value and to the printed-list lookup. The comparison should read plainly and type-safely, with the chosen command unchanged.

When a cell in the "gcQSL" column is clicked, the handler calls Form_Command with AppCommands.AddQsl. It does this only if printSelector.GetValue(pk) is PrintSelected.None and r is not in listPrinted. Otherwise it sends AppCommands.PrintHrd5. Today both sides of the first comparison are cast to int, and IndexOf's result is cast to int too. That hides the intent and would quietly compare against any integer if the types drifted. I want to compare the enum values directly and drop the redundant cast on IndexOf. The casts on the AppCommands values stay, because CommandEventArgs takes an int.

This relies on GetValue returning PrintSelected, or something comparable to it. That probably holds, but I still need to check the declaration of printSelector. If it returns object or int, the direct comparison will not compile or will behave differently. A test should confirm that the None-and-unprinted case still yields AddQsl, and that every other combination yields PrintHrd5.